Nothing in the fishing tests checks what happens when the player reaches a fishing level that unlocks a better boat. The player owns only the starter boat. At the next boat's level, the level-up fishery tutorial should point the player to the shop and to that boat. Once bought, the boat should sail its own route and bring back fish. At a later level the third boat should also be buyable. This is a long flow across tutorial, shop and harbour, and it breaks quietly, so it needs an end-to-end test that would catch a regression.

The fishing tests already start an island, repair the harbour, tap the boat and drive the fishery popup. I can lean on those helpers: `StartIsland`, `RepairHarbour`, `TapBoat`, `TapUI`, `Later`, `Run`, `Step<T>`, `AssertArrowOn`, `NoErrors`, plus `ShopTests.OpenShop`, `TapItem` and `TapAside`. What they don't do is move the fishing level forward, and they don't follow the `LevelUpFishery` tutorial. Playing real trips until the level rises would make the test slow and fragile. The debug menu has fishing level buttons, so I'll go through those instead.

I need two small helpers. The first turns on `Property.debugMenu` and creates a `DebugMenu` object if none exists yet. It clicks to open the menu, then clicks the level button. I pass the button's label together with an nth index, because labels like "6" or "10" probably show up more than once in the menu. I think the clicks will bring up a fishing level-up view, and that view would block everything after it. So the helper looks for `DialogFishingLevelUp/OkButton` and taps it only if it is active. That copes both with the dialog showing and with it being skipped. The second helper buys a boat in the shop. It taps the item, taps `FisheryBoatBuyButton` in the boat speech, waits for the shop to close, and asserts that `m_UsingBoat` is now that boat.

The scenario runs in this order. Give the player money and buy the starter boat. Quit the engine, then start the island again under "LevelUpFishery". The tutorial should be sitting in `WAIT_NEW_BOAT`. After bumping the level, its step should move to `SHOP0` with the arrow on the shop button. Opening the shop should move it to `SHOP1` with the arrow on the `FISHERYBOATGOOD` entry. Buying that boat should leave 40000, and after that the tutorial should report that it has ended. Other popups may appear while the level changes, so the waits keep calling `TapAside` until the condition holds.

For the sailing part, I start a trip through the popup's first menu button and the start button. The test checks that `m_UsingRoute` is `FISHERYROUTEGOOD`, jumps ahead with `Later(7200)`, and waits for `FisheryManager` to reach `FINISH`. I only bound the catch to 3–6 items. An exact count would tie the test to the random rolls. I also wait for a free cat before the final `TapBoat`. Before that I count the sardines in `m_Catches` and check that exactly that many reach the player's inventory. That confirms the catch is actually collected, not just produced.

Finally, I raise the level a second time and buy `FISHERYBOATBEST`. The money started at 60000 and should end at exactly 0, which also pins down the combined price of the three boats. `NoErrors` at the end makes sure no exceptions were logged along the way. No production code changes here, since this is only test coverage. Two things still need checking against the real debug menu and shop: that the nth indices pick the right buttons, and that `GetItemTransform` accepts the "FISHERYBOATGOOD" key.